The temperature-per-pressure converter only offers units per bar (and whatever else it already lists), so values quoted as K/kPa, K/MPa or °C/mmHg cannot be converted. These show up in datasheets and lab work, such as Joule–Thomson coefficients and pressure-dependent boiling points, and users now have to rescale them by hand. Please add these three units to the temperature-per-pressure unit list, with correct conversion in both directions to and from every existing unit.

Conversion is a two-step switch. The first step turns the input into a per-pascal intermediate by calling UTPerPressure with the pressure part, for example Bar to Pascal. The second step turns that intermediate into the requested unit. KperBar and CperBar share one branch because a kelvin difference equals a Celsius difference, so only the pressure factor matters. That holds for the new units too. K/kPa and K/MPa fit the pattern directly: UTPerPressure already handles KPascal and MPascal, so I add matching cases in both switches and reuse the tested factors instead of hard-coding 1e-3 and 1e-6.

mmHg is harder because the per-pressure converter has no mmHg unit. Adding one there would widen this task, so I borrow the factor from UTPressure instead. I ask it how many pascals one mmHg is. Going in, per mmHg becomes per Pa by dividing by that figure, and coming out means multiplying. The borrowed factor is easy to miss, so I add a short comment there. The enum also needs the three new members with their descriptions.

Tests should check that 1 K/kPa equals 1000 K/MPa, and that 1 °C/mmHg matches 1 divided by UTPressure's mmHg-in-Pa value. They should also round-trip each new unit through KperBar.